A remote sender using Opus DTX produces silence as empty packets, or as packets that hold frames of no bytes. Our decoder cannot handle these. Today it passes the whole packet to Concentus, which throws on a zero-byte frame, so a talker going quiet can break playback of that voice stream.

Empty packets and empty frames should be treated the way Opus defines them: as lost frames that the codec's concealment fills, each for its proper length. Non-empty frames in the same packet must still decode normally. Audio timing should stay continuous through silence.

Right now the decode path tracks the sequence number and, when enableRepeatOnPacketLoss is set, fills a gap with a concealment frame. It then calls DecodeFrame on the whole packet, passing packet.Length and the largest frame size the buffer allows. It sets lastFrameSize from however many samples come back. A zero-length packet, or a multi-frame packet with an empty frame inside, goes straight to Concentus, which throws on a frame of no bytes. A null packet would fail even earlier, at packet.Length. That is why DTX silence from the sender breaks things.

My plan is to stop decoding the packet as a single unit. I parse it with Concentus's OpusPacketInfo to get the frames and the samples per frame at our rate, which means the decoder now has to store the sampling rate. Each non-empty frame becomes a packet of its own: the original TOC byte with its low two bits cleared (the one-frame code), followed by that frame's bytes. Each empty frame goes to DecodeFrame with a null packet, which asks Opus for concealment of exactly one frame's length. I considered passing null for the whole packet whenever any frame is empty, but that would throw away the real audio in the other frames. I also rejected catching the exception and returning silence, because that skips the decoder's own concealment and leaves its state out of step.

A null or empty packet has no TOC byte, so I cannot know its length. For that case I conceal lastFrameSize samples when a previous frame is known, and otherwise return an empty array. lastFrameSize should then change only when samples actually come back, so an empty result never zeroes it and breaks concealment of later sequence gaps. For a multi-frame packet, lastFrameSize becomes the packet's total samples, the same as before. I still need to check whether ParseOpusPacket accepts every framing code that contains zero-length frames without throwing.

Tests should cover four cases. First, a normal packet followed by an empty packet should give a concealed block the size of the first one. Second, an empty packet as the very first input should return nothing and not throw. Third, a code-3 packet with one empty frame among real ones should give the full packet duration. Fourth, a sequence gap followed by an empty packet should return both concealed parts joined in order.